The test and host comments point to screens by short numbers such as 020, 021, 037 and 041. Readers can't tell which module each number means. The comments should name the actual modules instead, so a maintainer can find the screen a test exercises without decoding a private numbering.

The doc comments on ProjectTests describe construction project registration as "020" and the progress report (2361) and construction work filed elsewhere (2363) as "021". The host's header comment uses "037" for opening returns and its filing list, and "041" for financial statements. These numbers name nothing a reader can search for. I'm replacing each one with the module it stands for: ZENTANIA.Control.DJCommon for 020, ZENTANIA.Control.Report for 021, DeclaredReport.Operator for 037 and FinancialReport.Querys for 041. The form codes 2361, 2363 and 2384 stay as they are, because those are real return codes.

Only comments change, so there is no behaviour to test. The existing tests should still build and pass unchanged. The same mapping has to be applied consistently wherever these numbers appear in other comments. I should grep for the remaining bare "020", "021", "037" and "041" references, taking care not to touch numeric values in the code.